The public fields of TimedOffer have names that hide what they hold. Quantities is really the list of definition Ids that count toward the offer. Initial is the key of the session counter that tracks progress. FirstState and FinalState are the Ids of the two costume rewards. Callers keep misreading them: they check HasUnlockedId against a "state", or loop over "quantities" to match definition Ids. Please rename these members and their constructor parameters so the names say what the values are. Behaviour must not change, and every caller across the project has to follow the new names.

TimedOffer holds its configuration in readonly public fields. Initial is never used as a starting value. GetProgress passes it to SessionManager.Instance().State().GetCounter with a default of 0L, and SetProgress writes to it with SetCounter, so it is the id of a counter. FirstState and FinalState are passed to Goods.A when GrantCostume runs in Advance, and IsAvailable checks them with city.HasUnlockedId. That makes them reward ids, not states. Quantities is only ever used as a list of Ids: callers use Array.IndexOf(offer.Quantities, definition.Id), loop looking for offer.Quantities[i] == definitionId, and pass each entry to T.A as a job id. So it is a list of target ids, not amounts.

The names mislead anyone reading the callers, and that is the whole need. I will rename Quantities to TargetIds, Initial to CounterId, FirstState to FirstRewardId and FinalState to FinalRewardId. The constructor parameters get matching camelCase names so the assignments read one-to-one. FirstThreshold, FinalThreshold and the window fields already say what they mean, so I leave them alone.

I considered keeping the old fields as obsolete aliases so callers could move over gradually. These are public readonly fields, though, so an alias would have to be a property that duplicates state. The callers are all in this codebase, so a clean rename with every use updated together is simpler.

Behaviour must stay identical. The grant order in Advance stays as it is: both threshold checks run before the clamp, so with FinalThreshold 10, a progress of 9 plus 3 still grants both rewards and stores 10. The UTC conversion of WindowStart in the constructor is untouched, and IsAvailable keeps the same "either reward still locked and inside the window" condition. The counter key and reward ids keep the same values, which matters because saved counters are keyed by the counter id.

Other files have to follow. The GUI code that builds the already-purchased set reads the two reward ids. The offer lookup by definition and the General-kind advance loop read the target ids, and so does the fairy listing that walks job ids. Tests that assert HasUnlockedId on the offer's reward ids need the new names too. Positional call sites of the constructor do not break, because the parameter types are unchanged. Any call that uses named arguments still needs a check, and OfferRegistry's construction of offers should also get a look. The existing test that plants, waters and harvests crops repeatedly is the one that should pin this down: after the rounds, both FirstRewardId and FinalRewardId are unlocked on the city. If it compiles and passes with the renamed fields, the rename has not changed which counter is advanced or which costumes are granted.